When a reply envelope's questionnaire documents are merged, each document's DocumentIds string ends up holding its own id twice, for example "12;12;40". That causes duplicate entries downstream. Each document should list its own id only once, plus the ids of the other questionnaire documents in the same division.

Right now, for each document, the loop goes through every document of every environment item that is not hidden on prepare-to-submit. For each one that is a questionnaire and shares the same QuestionnaireDivisionIdentifier, it appends ";" plus that document's OriginalDocumentId to DocumentIds. The current document is also one of the documents being scanned, so it matches itself, and its id, already present, gets appended again. The existing comment even admits this.

The smallest fix is to skip the current document by also requiring that the scanned document's OriginalDocumentId differs from the current one's. I compare ids rather than object references because the value nodes may well be different wrappers around the same document. I compare OriginalDocumentId because that is the value being appended. One effect to note: any other document that happens to share the same OriginalDocumentId is also skipped, which is probably what we want anyway. A test should check that a division holding documents 12 and 40 gives "12;40" for document 12 and "40;12" for document 40, assuming each DocumentIds starts out as its own id. It should also check that a document alone in its division stays unchanged.